In the city builder scene, zoom-dependent visuals fall out of sync with the real zoom level in three cases: after focusing on a building, while scrolling produces no pinch delta, and during animated zoom transitions. They should refresh whenever the zoom changes.

The scene keeps the zoom in `_GlobalZoom` and only re-applies zoom-dependent state when `m_RefreshZoom` is set, or when `RefreshGlobalZoom()` is called directly. Today `m_RefreshZoom` is only raised when `_CameraZoom._ZoomDiff` is non-zero. Three paths miss this. The building-focus code resets `_GlobalZoom` to 1 and the local scale to one, but refreshes nothing. Scroll input can probably change the zoom without a pinch diff. The zoom animation lerps `_GlobalZoom` between `m_AnimationCurrentZoom` and `m_AnimationGoalZoom` every frame without flagging a refresh. So whatever reads the refreshed zoom lags behind.

I'll follow the pattern the code already uses. The focus path calls `RefreshGlobalZoom()` right away, because the position maths that follows should run on the reset zoom. The update loop and the animation step just set `m_RefreshZoom`, so the normal refresh runs once per frame. I still need to check that `RefreshGlobalZoom()` is safe to call mid-focus and does not touch the transform in ways that break the target position calculation. A test should check that the zoom-dependent visuals match `_GlobalZoom` after focusing on a building, after a scroll, and on each frame of a zoom animation, including the final one.